The port DA list window never shows any stored port disbursement accounts. Refreshing it only raises a change notice over whatever the list already holds, and the filters and sort order are ignored. Deleting DAs from the list reports success for every id even though nothing stored is removed. The report for a DA comes back almost empty, holding only the id, workbook and port name. The list should show the saved DAs that pass the filters, in the chosen order. Deleting should remove them from storage and report ids that are not found. Reports should carry the full stored DA.

At the moment `RefreshList` does nothing but raise `OnPropertyChanged(nameof(PortDaList))`, so the collection stays as it was. `Delete` drops the matching rows from `PortDaList` and then builds a `Result<int>` success for every requested id without checking anything. `GetReport` looks up the row in the list and builds a bare `PortDaData` from its id, workbook id and port name. None of this reaches the records that `PortDaVM.SaveData` now writes to `PortDaVM.Store`, so the list screen and the editor are disconnected.

For the refresh I'll pass a predicate to `Store.List` and turn each record into a row with `PortDaItem.From(record.Value, record.Saved)`, so that the updated time comes from the store. Then I'll clear `PortDaList`, refill it and keep the notification. The predicate, `Matches`, checks each filter only when it is set. Status is compared as an int. Rotation type is compared directly. Anchorage, vessel and account use a case-insensitive substring test that treats a null stored value as empty; account passes if any charge owner matches. The departure bounds are inclusive on both sides. The port comes from `Port`, falling back to `SearchOption.SearchPort` as a `Port`, and is matched on `PortCode`. The SOF filter compares whether the DA has a statement of facts. For ordering I'll look up the `PortDaItem` property named by `OrderField` through reflection and order by `OrderDirection`. This spares me one switch arm per column. The cost is that an `OrderField` with no property of that name silently leaves the store's order, so that mapping probably needs a look. The `resetPage` and `reinitFilter` arguments still go unused.

`Delete` will call `Store.Delete` for each id before touching the list. Ids the store doesn't know get a failure `Result<int>` with the message "Port DA {id} is not stored." Their rows are still taken out of the visible list, which seems reasonable for stale rows. `GetReport` will return the stored `PortDaData`, or a fresh one carrying just the id when there is none. This means the workbook id and port name no longer come from the list row. Callers of the report should probably be checked for that.

Tests should save a few DAs and check each filter on its own, including case-insensitive substring matching, the inclusive departure edges and the fallback to the search port. They should also check ascending and descending order on one field. For delete, they should confirm that a mix of known and unknown ids gives the right results and that only the known ids are gone from the store. For the report, they should confirm it round-trips the charges and the SOF.